Several model operations give wrong results or never finish. Deleting an inheritance link strips the child of its own attributes, constraints and operations whenever the child has children of its own. Removing a member from a type does not reach grandchildren. A transformation rule misses valid paths after it follows a branch that leads nowhere. A placeholder whose value holds another placeholder hangs the transformation, and so does a relation placeholder in entity-only substitution. Deletion should take back only what was inherited. Matching should find every path. Substitution should either finish or stop with the usual rule error.

When an inheritance relation is deleted, the code walks the child's attributes, constraints and operations and removes every one flagged Inheritable. The comment claims that only inherited members carry that flag. That stops being true once the child has children of its own: its own members then get flagged as well, so its grandchildren can inherit them. Deleting the child's link to its parent then wipes out the child's own Radius along with Color and Width. The flag alone cannot tell "inherited from this parent" from "inheritable by my children".

The cleanest test is whether the parent, the TargetEntity, also holds the same member. Inherited members are shared objects between the type and its parent, so a Contains check on the parent's list picks out exactly what came through this link. I add that condition to all three loops. I keep the flag check, and the instance-by-name removal for attributes stays as it is. I considered adding a separate "inherited" flag. That would touch the member types and every place that sets the flag, while the parent's lists already carry the answer. Removal from a type's children currently happens by reference on direct children only. I make the entity's RemoveAttribute, RemoveConstraint and RemoveOperation recurse through the children instead, so grandchildren and their instances are cleared too.

In the rule matcher, ProcessRelation probably adds pRelation to Path before it recurses, but it never takes it off again. If the matcher follows relation b1 and it leads nowhere, b1 keeps holding the slot for prototype b. Later the valid b2 cannot take that slot, and a real path a1, b2, c1 is missed. The fix is to remove pRelation from Path after its recursive calls return. That turns the search into proper backtracking. A completed path is presumably consumed before that point, so removing the relation afterwards should be harmless, though I want to confirm where the Path is read.

The two substitution loops reuse value for the nested placeholder. After the inner while loop, value names the innermost placeholder rather than the outer one. The later text.Replace("<<" + value + ">>", rel) then misses the outer placeholder, and the outer loop, which keeps going while the text still has a placeholder, never ends. Giving the nested name its own local keeps value pointing at the outer placeholder. I change both copies of the loop.

In the entity-only substitution, a placeholder that does not start with E falls through with no branch at all. The text never changes and the loop spins forever. A relation placeholder cannot be filled there, so I treat it like any other failure. It gets the same MessageBox error naming the rule, followed by break, which matches the existing catch block.

Tests should pin each case down. For inheritance: a grandchild loses an attribute and a constraint that its grandparent removes, and after deleting the child's inheritance link the child still has Radius while the parent keeps Color. For matching: a rule over relations a, b and c, where a dead b1 comes before the real b2, still yields "found;". For substitution: a title that points at another entity's title resolves, and a relation placeholder stops the run. Because a failure here is a hang, the test should run the transformation on a background thread and require Join to return within a time limit. The error dialogs also have to be answered in advance so they do not block the thread.